At exact band edges, the slider-driven drop shadow shows the wrong colour. A channel that should be full can wrap to zero, so ColorSlider at 0.143 gives no red instead of pure red, and at 1 loses the blue instead of giving white. The ends and edges of the range should give the intended colours.

Each band of the slider-to-colour function computes a channel as `(byte)Math.Floor(256 * distance / 0.143)`. The comment there already notes that at an exact band edge the product is 256 * 0.143 / 0.143, which gives 256. An unchecked cast to byte turns 256 into 0. At 0.143 the value falls into the second band, where red is `256 * (0.286 - sliderValue) / 0.143`, so red drops to 0 and the shadow goes black. At 1 the last band's blue does the same, giving yellow instead of white.

I could shift the band bounds or scale by 255 instead of 256. But that moves every colour, and the existing test pins `Color.FromArgb(255, 0, 127, 255)` and the reverse mapping of Red to 0.714. So I'll keep 256 and route every computed channel through one small helper that floors and then caps at 255. That keeps mid-band values as they are and removes the scattered casts. The test should set ColorSlider to 0.143 and to 1 and assert that the shared shadow is Colors.Red and Colors.White.